When revisions for an investigation are fetched across sites, each site yields at most one revision, and any others it has are lost. Every revision a site returns should be shown, and its annotation text should appear localized. Otherwise reviewers see incomplete revision history in untranslated wording.

Right now, for each ExecutionResult from the investigation managers, the loop casts er.Result to a single IInvestigationRevision and translates it into one IReviewInvestigationRevision. The site manager probably returns a DataObjectCollection of revisions, though, so the cast either fails to null or at best keeps one item. Either way, only a single revision per site ever reaches the caller. I'll make the per-site result a list, cast er.Result to DataObjectCollection, and translate each IInvestigationRevision inside it. Translations that come back null get skipped instead of added. Each one's Annotation goes through ReviewLocalizationManager.Instance.LocalizeString so stored annotation keys display in the user's language.

The code after this point, which looks up siteId with m_MultiSiteManager and uses result, still needs checking so it takes a list rather than a single revision. One risk: if er.Result is not a DataObjectCollection, the cast gives null and the foreach throws. That's worth a null guard. Tests should cover a site returning several revisions (all of them kept), one with a failed translation (it's skipped), and one checking that the annotation is localized.